The Update command, which is bound to IUpdatable items through the context menu, cannot currently be serialized through the data contract pipeline. It should serialize under a stable contract name and namespace, so that persisting or sending it works and does not depend on the CLR type's name.

Update derives from StaticTargetCommandWithArgs and carries a CommandBinding for IUpdatable on the context menu, but it has no data contract of its own. When a DataContractSerializer meets it, probably as a known type or polymorphic command, it either rejects the type or derives a contract name from the CLR name and its default namespace, and that name changes if the class is renamed or moved. I'll give the class a DataContract attribute with Name "Update" and Namespace "JaldeMex.ProcessExpert.Core.Commands", which needs the System.Runtime.Serialization import. Pinning these explicitly keeps the wire identity fixed.

One thing to check: with DataContract present, only members marked DataMember get serialized. I still need to confirm whether the base class already declares its own contract and members, so the arguments do not silently disappear. Any known-types registration should probably also list Update. A test should round-trip an Update through DataContractSerializer and check the root element name and namespace, and that the arguments survive.